When a component subclass overrides CreateAndAddStates to customize its state machine (for example, to remove the transition from Assembled to Settingup), the customization is ignored or leaks into other types. Every subclass should get its own state table, so custom transitions apply only to that class.

Right now the states property keeps a single static StateTable, m_tmComponentStates. The first instance to read it builds the table through its own virtual CreateAndAddStates, and every other type reuses that table. If a base TmComponent builds it first, a subclass that strips Assembled→Settingup never gets its override called. If the subclass builds it first, every other component inherits the stripped table. The null check also has no lock, so two threads can race to build it. I'll change the static into a Hashtable keyed by GetType(), lock on it, and build and store a table per concrete type the first time it's needed. Caching per type, not per instance, keeps the one-time cost and matches a table that depends only on the class.

The executable base has the same static-table pattern, so m_executableStates needs the same fix. Tests should define subclasses of TmComponent and of Batch that remove Assembled→Settingup. They should assert that Setup after Assemble throws InvalidStateTransitionException, while the ordinary component, built in the same test, still walks the full sequence.